The two-component byte vector's GetHashCode and equality operator use a meaningless local named "num", and equality stores its result in a temporary only to return it. This makes the code harder to read and review. Clear names and direct returns are wanted, with behaviour unchanged.

GetHashCode currently multiplies X's hash by 78145987 into a local called num, then returns 81568665 times Y's hash plus that local. The equality method puts the component-wise comparison of X and Y into a bool local also called num and then returns it. Neither name says anything, and the second local is just noise. The same cleanup is going through the other vector and matrix types in this namespace, so this file should match them.

In the hash I rename the local to hash and leave the weights, the operand order and the unchecked wrap exactly as they are. That way the values produced stay bit-for-bit the same, and the existing comment still holds. I could inline the whole hash into one expression, but keeping the two steps matches the neighbouring structs and keeps the comment about wrapping easy to read. Equality becomes a direct return of the comparison. The U1 marshalling attribute is unaffected.

A test should check that equal vectors produce equal hashes, that the hash for a fixed input matches the current formula, and that equality is exact per component.